On Mono, editing a 0V or FSV cell in the digitizer calibration grid misbehaves. The handler that recalculates Gain and Offset writes the normalized 0V and FSV values back into the row, and Mono raises CellValueChanged again even when the value is unchanged. The recalculation re-enters itself. Separately, a 0V or FSV cell that is empty but not null reaches the hex parse and throws. Editing should recalculate Gain and Offset once, and blank cells should simply be skipped.

The handler returns early for columns at or after eDigiCol_Gain. Otherwise it reads the FormattedValue of the 0V and FSV cells and parses each with UInt16.Parse as hex. It computes dCalc, which is 32000.0 / (valueFSV - value0V) in the branch shown. It then writes four cells: 0V and FSV reformatted with formatMeas, Gain as dCalc formatted with formatCal, and Offset as value0V formatted with formatCal. The writes to 0V and FSV land in columns below Gain, so the early return does not stop them. Mono fires CellValueChanged even when the new value equals the old one, so each of those writes calls the handler again from inside itself. The null check also misses the blank-cell case: FormattedValue can be an empty string rather than null, and hex-parsing "" throws.

I want a private bool field that I set just before the four writes and clear just after. The handler returns at once while it is set, next to the Gain-column check. I could instead compare each new value with the old one before writing, but Mono ignores that distinction and fires the event anyway. Unhooking the event handler would also work, but it is more invasive than a flag. The flag must be cleared after the writes. If a write can throw, it would stay set, so a try/finally is probably worth considering. For blank cells, I'll extend both null checks to also return when ToString() is "".

A test should edit a 0V or FSV cell on Mono and check that the handler runs once and that Gain and Offset match the formula. Clearing either cell should not throw.